Two crashes in action and variable handling need fixing. Looking up an action whose owner is a character that does not exist throws instead of finding nothing, as the other owner types do. Setting a 2D array from JavaScript with an empty inner array misaligns every later row. Both should behave sensibly.

When the owner type is "Chr", the lookup calls game_0.GetCharacterByName(ownerName) and immediately calls GetActionByName on the result. A missing character name gives a null reference exception. The other owner types guard against this, so here I fetch the character first and only look up the action when it is non-null, leaving action null otherwise. That way callers see the same "no action" result they get for other owners.

In the 2D branch of the JS array import, a row ArrayList is added to VarArray only inside the inner loop when j == 0. An empty inner array therefore adds no row, and from then on index i no longer matches VarArray. I add the row before the inner loop, unconditionally, so every inner array, empty or not, gets its own row. Elements are still stored as strings. Tests should cover "[[], ['c', 'd']]" followed by reading grid(1)(0), plus a choice tied to "Chr:Nobody:Talk" that must not throw.